The camera-follow script's LateUpdate is cluttered with redundant explicit casts. It wraps the target in a bool cast for the null check, casts values that are already floats to float, and casts Vector3 and Transform values to their own types. The noise makes the damping logic hard to read and review. The same clutter appears elsewhere in the project. The method should read as ordinary C# with no casts it does not need, and the camera's behaviour must stay exactly the same.

Right now LateUpdate in SmoothFollow returns early when the target is missing. Otherwise it reads the target's yaw and its height plus the height offset, and lerps the camera's yaw and height toward those values using rotationDamping and heightDamping scaled by Time.deltaTime. It then places the camera distance units behind the target along the damped yaw, overwrites the y with the damped height, and calls LookAt on the target. Almost every expression has a cast that does nothing. (bool)(target) is the same as Unity's implicit Transform-to-bool conversion. The eulerAngles and position components are already float, and position is already a Vector3.

The fix is simply to drop these casts. I will keep every operation in the same order and keep the three separate writes to transform.position, so the math does not change at all. I could fold the position calculation into a single assignment, but that goes beyond cleanup. I leave it alone so the method stays easy to compare against the current behaviour. The implicit bool check still uses Unity's overloaded null test, so a destroyed target still makes the method return early.

The same cleanup belongs in the other scripts: the literal multipliers in Car, and the GameObject.Find and list-Add casts in Track. The cast on the element read from @checked stays, because that one does real work. There is no behaviour to test. It is enough that the project compiles and that the camera still follows, damps and looks at the car as before, including when the target is unset.